Importing products from an Excel workbook through the data import screen does not work reliably when the application runs on Mono. The column-mapping panel and the grids refer to their own columns by names that differ only in letter case from how those columns are actually named. We want a user to be able to load a products sheet, mark which column holds the product name, and get the rows saved with their Persian names intact. A sheet with no name column marked should be refused with the screen's existing Persian warning, and nothing should be saved.

When the import screen loads its field list, it fills grid2 through the names "colname" and "coltitle". When the user picks a field, Grid2_Select reads "colTitle", "coltype" and "colName". Elsewhere the depot cells are written as "deposource" and "depodestination", and the company view writes "name". These spellings disagree with one another, and probably with the designer names as well. On .NET Framework, lookup by column name ignores case, so the mismatch goes unnoticed. On Mono the lookup probably does not ignore case, so these calls either fail to find the column or write into the wrong place. Mapping a sheet column to "name" then never takes effect. The fix is to make every lookup use one spelling: colName, colTitle, colType, depoSource, depoDestination and Name. That is better than relying on lookups that ignore case, because the code works the same on both runtimes.

I want a test that drives the real flow and does not call the save logic directly. That flow is: open the file with toolStripButton11_Click, select a cell in grid1, open the field panel with toolStripButton3_Click, pick the grid2 row whose colName is "name", call the private Grid2_Select, then save with buttonX1_Click. Two parts get in the way. The open-file dialog is modal, and the existing Answering helper only sets a DialogResult on modal forms, which would cancel the dialog rather than choose a file. So I need a second timer-driven helper that scans a modal form's descendants for a button labelled "Open". If it finds one, it puts the path into the file-name box and clicks the button. Every other modal form is treated as a message box. On Mono the file name lives in the last combo box whose type is exactly ComboBox, so I match the exact type rather than subclasses. That choice is tied to Mono's dialog layout, and a comment should say so.

The second obstacle is the message text. Mono's message box draws its text itself, so joining the Text of its child controls, as Answering does now, collects nothing useful. I will read the private msgbox_text field through reflection when it exists, and fall back to the controls' text when it does not. Answering should use the same helper, so that both helpers report the same strings.

For the data, I will write a small workbook with ClosedXML in the temp folder under a GUID name. It has a header row ("کد", "نام کالا") and two products with Persian names, so that encoding problems would show in the stored names. The file is deleted right after loading. Each test starts by clearing the products table.

The first test checks that grid1 ends up with 2 rows, which shows the header is not treated as data. I select grid1[2, 0], which I take to be the sheet's name column because the grid probably has a leading column of its own. The test then asserts that the names stored under fpCode = 1, ordered by name, are exactly the two Persian strings. I am inferring that fpCode 1 is where the import places them, and I should confirm that against the save path. Confirmation prompts are answered Yes.

The second test loads the same sheet but marks no column before saving. It asserts that one of the captured messages contains "ستون نام کالا به عنوان مهمترین ستون مشخص نشده است" and that the products count is still 0. This pins down that the refusal happens before any insert, and that the warning comes from the screen itself rather than from a failure somewhere further down.